In the Missile explosion code, the explosion rotation is set up by first reading the transform's local Euler angles and then throwing that value away. This is misleading to readers and can trigger unused-value warnings. The calculation should be clear and warning-free, with no change in behaviour.

Right now the explosion code declares t_eulerAngles from transform.localEulerAngles and then, on the next statement, overwrites it with a new Vector3 whose z is the negated Atan2 of m_normal.x and m_normal.y, converted to degrees. The first read is a dead store. It wrongly suggests that the missile's own orientation plays a part in the explosion's rotation. The resulting quaternion only ever depends on m_normal.

The simplest fix is to declare t_eulerAngles directly with the normal-based value, and keep the comment about turning around z so the intent stays documented. Keeping the old local rotation and adding to it would change behaviour, and that is not what I want. The quaternion built from t_eulerAngles is the same as before, so the rest of the method needs no change. A check that the explosion's z rotation matches the normal, for example a normal of (1,0) giving −90°, would confirm the rotation is unchanged.